Several dialect parsers hand the locking clauses of a SELECT to `setLockingClauses` as different list types. One parser casts them to `TLockingClauseList`, another to `TSelectLocks`, and others to `TParseTreeNodeList`. The grammar actions should all use one consistent list type for these clauses. Without that, the code does not line up across dialects, and the cast can fail or not compile once the setter expects the shared node-list type.

In this parser, two grammar actions build a `TSelectSqlNode` from an ORDER BY, a locking clause and a limit. They differ only in order: locking then limit, or limit then locking, so the stack offsets `yysp - 1` and `yysp - 0` swap between them. In both, the locking value is cast to `TLockingClauseList` before it goes to `setLockingClauses`. Sibling parsers do the same thing with `TSelectLocks` or `TParseTreeNodeList`. The setter probably now takes the general `TPTNodeList`, the type `nf.createPTNodeList` produces, so these per-dialect casts either fail to compile or make wrong assumptions about the runtime object. I could loosen the setter to `TParseTreeNode` and leave the casts alone. But the value really is a node list, so casting to `TPTNodeList` at each call site keeps the typing honest and matches how window definitions are handled.

In this file I only change the cast in the two locking actions. The setting of order-by and limit stays as it is, as do the comments and the end-token calls after them. I still need to check the rule that builds the locking list: it must actually produce a `TPTNodeList`, or the new cast will throw at runtime. A test should parse a SELECT with ORDER BY, a locking clause and LIMIT in both orders. It should check that the locking clauses come back as a list with the expected entries, and that the limit clause is still set in both cases.